The logs page has three faults. If no log comes back, the owner filter for loading caches gets the placeholder wait text instead of the username. A failure in the catch block is swallowed silently and leaves the progress bar spinning. After tapping a log, the list keeps it selected, so tapping it again does nothing.

Right now GCManager.Filter.Owner is set straight from txtName.Text. txtName is filled from the first returned log, and the old comment itself admits that with no log the label still shows the wait text. So when Logs is empty, the filter searches for an owner named after a status message. I'll check Logs.Count. If it is greater than zero I keep txtName.Text, since that is the name the server reports. Otherwise I fall back to App.GCUsername. I'm not switching to App.GCUsername in every case, because the returned name is probably the more exact spelling.

The empty catch further down hides connection errors and leaves PerformanceProgressBar spinning. I'll stop the indeterminate state and show a message box, reusing AppResources.String_Connection_error_reconnect and String_Error rather than adding new strings.

In the log selection handler, after calling App.GeocachingManager.Update, I'll reset CacheListBoxLogs.SelectedIndex to -1 so the same item can be tapped again. Resetting it probably fires SelectionChanged again. I still need to confirm the handler's guard skips a null selection, so it doesn't start a second update.

Tests should cover three things:
- an empty log result sets Owner to App.GCUsername;
- a thrown error shows the dialog and stops the progress bar;
- tapping the same log twice triggers two updates.